The mask tool's pen cannot draw a path mask. Clicking on the image with the pen fails because the mask behaviour cannot create a new path element, join paths into one, or finish a path, and removing the path being edited does nothing. Users should be able to click to start a new path mask that takes the current adjustments, add points, and close it. Finishing should either keep the path or drop it. Paths should combine into one compound mask, and the path being edited should be removable.

Today, CreatePathElement, MakeCompoundPath and FinalizePath in MaskBehavior all throw NotImplementedException, and RemovePath is empty. The pen helper calls CreatePathElement on the first click when nothing is being edited and no selected path has an open last figure. So drawing a mask fails at once. The class also needs to be partial, probably so the new pen wiring can live in a separate file.

For creation, I build a PathFilterInfo at the origin with an empty PathGeometry string, since that is the shape the view model's getter treats as an empty PathGeometry. I wrap it in a PathFilterInfoViewModel tied to this behavior, add it to PathFilters and make it the SelectedItem. Because the model gets the adjustments, the new mask carries the current settings, and the pen then adds its first figure. RemovePath only acts when EditingElement is a PathFilterInfoViewModel: it clears EditingElement first, then removes the element from the list, so nothing is left editing a removed path. FinalizePath always lets go of EditingElement and removes the element only when commit is false.

For MakeCompoundPath, I work on a cloned copy of first's geometry and append cloned figures from each of the others, removing each other from PathFilters. I assign the result back through the setter in one step, so the model is normalised once. The figures come from the view model getter, which already maps them to image pixels, so they stay consistent with first's figures. A test should pin down four things: creating a path adds and selects exactly one element; an uncommitted finalize drops it; a committed finalize keeps it; and a compound path holds all figures while the list shrinks by the number of others.